The picture picker lists only images whose extension is lowercase, so a file like UP.PNG never shows up. Also, a picture whose name contains characters such as an apostrophe breaks the thumbnail markup and shows the raw name in the page. Every gif, bmp, jpg or png should be listed whatever the case, with names passed as proper URL text.

Today the loop over the folder's files keeps a file only if `file.Extension` exactly equals ".gif", ".bmp", ".jpg" or ".png". The comparison is case-sensitive, so uppercase names from cameras and other systems are skipped. I lowercase the extension before each of the four comparisons with `ToLower()`. That matches the show page, which already calls `ToLower()` on the extension it works out. The thumbnail `img` tag puts `file.Name` raw into a single-quoted `src` attribute, right next to `filepath`, which is already passed through `Server.UrlEncode`. A name with an apostrophe ends the attribute early. The `returntu` argument is already encoded, so I only encode the `filename` query value the same way, which keeps the markup well formed.

The show page builds the same ContentPane link from the incoming `filename`, so it needs matching encoding there, plus the GUID and the direct user-path links. I'm doing that alongside this page. A test should write "it's.png" and "UP.PNG" into a user's folder, load the picker, and check three things: "filename=it%27s.png&" appears, the literal "it's" does not, and `returntu('UP.PNG')` is present. Encoding leaves the uppercase name unchanged.